The IFC integration configurations use many inconsistent names for the direction values of AttributeConfigurationElementDirection, such as IfcKeyToDb, DbToIfc, GaltenixReadonly, Export and ProvideValueTodPrisaTra. It is hard to tell what each one means. The default configurations, including the article one, should state their direction, key or one-way, in a single consistent vocabulary.

In the article default configuration, the bim_key element maps to the type's Name with direction None. The comment says this key makes the configuration type-based. Name is filled from the IFC Description with GaltenixReadonly. Elsewhere, key lookups pick the first element whose direction is a key direction. The name of that direction varies between IfcKeyToDb and ExternalToGaltenix. So a key marked None is probably never found as the key. The article key has to carry the key direction.

The enum is being reduced to Key, ToGaltenix and ToExternalApplication. The sibling configurations for room, system and occurrence, and the source-configuration mapper, all move to these names. For the article, bim_key becomes Key. Name becomes ToGaltenix, since the comment says it is filled from Description and not written back. A test should check that the article configuration's key element resolves to bim_key, and that Name is only ever read from IFC.